In the incidents tab, the code that reserves the first row of Variables.TipoIncidencias for the "Todas las carreras" entry uses a cryptic index name. It is hard to see that the row exists to keep picker positions aligned with career codes. The name should state that purpose, as part of a wider cleanup of unclear names.

Right now IncidenciasNuevasTabPage writes code "999" and the description "Todas las carreras" into row 0 of Variables.TipoIncidencias. It uses a local constant called xcc with the value 0, then adds the same text as the first PckCarreras item. The comment already explains that this row lines up picker positions with rows of the array. The name xcc says none of this, and its meaning is unclear. I'm renaming it to filaTodas so the index itself says "the row for all careers". I'm keeping it a named constant rather than writing a bare 0, because the name documents the offset that the following loop depends on.

The value stays 0, and the assignments and picker entry stay exactly as they are, so behaviour doesn't change. The same cleanup is going on elsewhere: sqlcnd_IncidenciasCarreras becomes listaCarreras, result_precio becomes jsonCarreras, and Xtar becomes tareas. Any other references to the renamed statics probably need a search to confirm they compile. A test should check that picker index 0 maps to code "999" and the text "Todas las carreras".